When the application runs on Mono, this time-series panel computes its table height too small, so the grid rows get no space and appear collapsed or clipped. The panel should size itself to fit all of its rows on Mono, just as it does on .NET.

The height calculation adds the title label's height and margins, then calls dgvControl.Rows.GetRowsHeight(DataGridViewElementStates.None) on the assumption that passing None means "every row regardless of state". On Mono, GetRowsHeight with no state filter counts no row. The rows contribute nothing, and the table comes out too short. Column headers are hidden, so the rows are the only grid content that matters.

I'll stop relying on the state-filter semantics and sum the heights directly, casting the Rows collection to DataGridViewRow and adding each row's Height with LINQ. This gives the same result on both runtimes and keeps the comment's "regardless of state" meaning, hidden rows included. The file probably needs a using for System.Linq if it doesn't have one already. I'll also update the comment to explain why the helper isn't used. A test should check that a grid with several rows of known height yields a table height that includes their total, with no zero contribution from the rows.